EventDetailsPage no longer builds. Its partial class declarations conflict: several define constructors, repeat class attributes, or rely on controls that EventDetailsPage.xaml does not declare. The page should compile and keep one constructor, the one in EventDetailsPage.xaml.cs that the container calls, so the event details screen loads again.

Today this partial of EventDetailsPage carries its own [XamlCompilation(XamlCompilationOptions.Compile)] attribute. It also has a parameterless constructor that builds an _eventHeaderDetailsCell and a _schedulesViewCell and hooks BindingContextChanged to BindProperties. BindProperties fills a _scheduleContainer, and EventDetailsPage.xaml has no such element. Other partials also declare parameterless constructors and repeat the same attribute, so the compiler sees duplicate members and a duplicate attribute. I also can't make this constructor the real one, because its layout doesn't match the XAML.

I'll wrap the constructor, its two fields and BindProperties in #if false, each with a comment saying why. That keeps the code readable as a different layout without compiling it, which is less risky than merging it into the real constructor. I'll drop the attribute here; I still need to check where it should stay declared. CreateEventHeaderTemplate stays compiled, and I should check whether anything still calls it. The sibling partials need the same treatment, and IEventDetailsViewManager needs to match what the page actually implements. A test should confirm the project builds and that resolving EventDetailsPage from the container runs InitializeComponent, with the named XAML elements non-null afterwards.